When the document type is changed on the goods in/out form, the stored type settings are refreshed only in some cases, so later checks can run against the wrong type. The base-date check should run only for types that actually use a base document.

In the line loop over vsfGoodList, any row with a non-empty column 5 triggers a base-date lookup. The query is either against G_GRD_vwBase using column 24 or against G_GRD_vwBaseRD using column 26, depending on BaseTypeClass. The lookup never checks whether the current type (rsCurRecDlvType) has BaseFlag set. For a type without a base, those id columns are probably empty, so the concatenated query is malformed. Separately, the type-change handler reloads rsCurRecDlvType only when the old type had BaseFlag. Switching away from a no-base type therefore leaves stale settings in place.

I will move the BaseFlag test to where it matters. The reload happens on every type change, and the lookup loop also requires rsCurRecDlvType.Rows(0)("BaseFlag"). VB's And does not short-circuit, but both sides are cheap, so that is acceptable. A DBNull BaseFlag would fail the conversion, so the column's nullability still needs a look. Tests should switch types in both directions and confirm that no-base types skip the lookup while base types still validate dates.